The bank transactions screen can add and open slips but cannot delete them. A wrong bank slip stays in place, with the balances it moved. The Sil button and the list's right-click items for add, open and delete do nothing. Sil should take a slip back completely: the bank's balance, the counter account's balance (cash box, customer, or the other bank of a transfer), the counter movement and any invoice settlements tied to it. A movement that belongs to another slip or module must be refused with a warning, so one bank slip cannot break another record.

On BANKA_ISLEM, Button3_Click starts a new slip of the type chosen in ComboBox4. Button4_Click opens the selected row of DGV1 by its a_tur and a_islemno. Button5 and the list's ToolStripMenuItem7, 8 and 9 exist on the form, but nothing handles them, so the context menu is dead and there is no way to delete a slip. The menu part is easy: I add ToolStripMenuItem7.Click and ToolStripMenuItem8.Click to the Handles clauses of the existing add and open handlers. A new Button5_Click handles both Button5 and ToolStripMenuItem9.

Deleting must undo what Button9 wrote on save, and the same way a correction takes the old amount back. I read the nakitgc row for the selected a_tur/a_id, which gives the direction (a_gc), the bank, the counter reference a_ref_id, the amount, a_bloke, and the owner a_yertur/a_yerid. Before asking the user I run the usual guards in order: a selected row with a type other than 0, Kayit_Silebilirmi, YER_KONTROL, and genel.MuhasebeKontrol, so a slip already posted to accounting is refused with its own message. I also refuse any row whose a_yertur/a_yerid does not point back to itself. That is the case for the counter bank's movement of a transfer, which is written under the transfer slip with a different a_tur. Deleting it alone would leave half a transfer, so the warning "Bu hareket başka bir işlemin hareketidir, buradan silinemez." stops it. Types 65 and 66 are the exception to that owner check, because card sales and commissions are written through XBanka_Dekontlari and may not carry that self-reference. For those I call its Dekont_Sil and show Hata_text when it fails, rather than copying its logic here.

For the other types I reverse the balances by hand with the BG helpers. Types 25 and 26 hit the cash box through kasa_guncelle. Types 27, 28 and 74 hit the customer through cari_guncelle. Both use "A-" for an incoming slip and "B-" for an outgoing one. The bank itself gets the opposite column, "B-" on G and "A-" otherwise, and only when a_bloke is 0, since a blocked amount probably never reached the balance. Transfers (67, 68) are the delicate case. As I read Button9, only the outgoing side moves both banks. So on a G row I skip both updates, and on a C row I take the amount back from the other bank (REF) as well as from this one. I need to check this against how Button9 writes transfers before relying on it.

After the balances I delete every nakitgc row with a_yer = 'BANKA' and the slip's a_yertur/a_yerid. That removes the slip and the counter movements it created, but nothing another module wrote. I also delete the faturakapat rows with a_etur/a_eid equal to the slip, so invoices it settled become open again. Then HIZLI_BUL(0, 0) refreshes the list.

I considered deleting by a_tur/a_id alone and leaving the counter rows. That would leave orphan movements and wrong balances on the other account, so deletion goes by owner. I also considered letting any row be deleted and following it back to its owner. That hides from the user what is really being removed, so I refuse instead.

A test should open two banks and save a transfer (67) of 30 from one to the other, then check that both banks show 30. It then selects the counter movement (type 90) and uses ToolStripMenuItem9, expecting the warning and both rows still present. Finally it selects the slip itself and presses Button5, expecting no rows left for that slip and both balances back to 0.